The Copper entity's behaviour is driven by bare integer state values (0, 1, 3, 4, 5), and the same happens in the lift code. Nothing says what each number means, so anyone reading or changing the copper's arrive/knock/wander/eaten/leave flow has to reverse-engineer it, and a wrong number fails silently. The copper also sets the player's state with a raw 2 when it knocks them off. State values should be named so the code reads as behaviour. The behaviour itself must stay exactly the same.

Right now Copper.Initialise sets State to 0. The update logic is an if/else chain. State 0 walks the copper toward DoorLocation until it is within 16 units, then picks a zombie friend, starts icon tracking and moves to 1. State 1 counts down nWaitForAnswerTimeout and, in its fallback branch, moves to 4 and enables collision with Cat5. State 4, only when not on a lift, wanders and reduces TimeInBuilding. State 3 plays the GetBit animation, and state 5 drops Cat5 collision and walks back to SpawnLocation. The numbers carry all the meaning. Elsewhere the copper also writes State = 2 on the player it knocks loose, and that 2 means something entirely different on PlayerEntity.

I'll introduce a copper-specific enum with Arriving, Knocking, GettingEaten, Wandering and Leaving, mapped to 0, 1, 3, 4 and 5 respectively. I'll keep the underlying integers identical, because other code probably writes these values on a copper from outside, for example when a zombie bites it and sets 3, or when something triggers leaving with 5. Renumbering would quietly break those callers. State stays an int on the base entity and I cast at each comparison instead of changing the property type, since the lift and other entities share it. The lift gets its own LiftStates in the same spirit, with Stationary, MovingUp and MovingDown for 0, 1 and 2. On the player, GameEntityState.Mid_Air replaces the literal 2. I still need to confirm that the player's State is typed as that enum and that Mid_Air really equals 2.

No behaviour should change, so a test can pin the contract down. It should check that a freshly initialised copper reports the value Arriving has, and that each enum member's integer matches the old literal. It should also check that a copper left at the door after the answer timeout ends up Wandering. Any external writers of copper state should get a grep and be switched to the enum too.